The shared chip-amount formatter is exposed as `NumberFormatter.bds`. That name says nothing about what it does. Every chip label, pot, stake, jackpot value, buy-jackpot button and cash counter across the game modules calls it, and so do the point-game tests that compare on-screen text. Anyone reading a call site has to look up the helper to learn that it formats a number for display. The helper should be reachable under a clear, self-describing name, `NumberFormatter.Format`. Every caller should move to it, and the text players see must stay exactly the same.

Right now every place that shows an amount of chips calls `NumberFormatter.bds` with a long. That covers the player seat text, the table pot and self-bet labels, the hall jackpot value, the buy-jackpot buttons, the chip-fly animations and the Game6 cash counter. The tween in `RootForPointGame` does too: it parses the current text after stripping "." and ",", then formats each step of the tween and the final value. That parsing depends on the formatter's output, so the rename must not touch what the helper returns, only its name. The tests in `PointGameTests` build their expected strings with the same call and compare them with `Harness.Shown` for `mChipsText`, `mTableJackPotText`, `mSelfBetText` and `mJackpotVlaueText`.

I'll rename the method to `Format` on `NumberFormatter` and update every caller in one go. The other choice is to keep `bds` as an alias or add a forwarding wrapper. I'd rather not, because two names for one thing is the same confusion in a new form, and the compiler will point out any call I miss. The Game4, Game5, Game6 and PointGame UI classes all need updating, along with the tests. There are further callers outside the ones I've gone through, so I'll search the project for any remaining `bds(` before I'm done. Some other unrelated method may also be called `bds`, so I'll check the matches and not replace blindly.

For the tests, the assertions keep their shape. The expected values come from `NumberFormatter.Format` applied to the chips, the pot, `3 * shown` and the jackpot pool. That keeps the tests tied to the UI's formatting and not to a literal string. The literal "5000" check on `PointGameWinJackpotPage/mContentText` stays as it is. Even if the tests pass unchanged in meaning, that does not show the rename left the displayed text the same, since each assertion builds its expected string with the same formatter the UI uses.